The ID assignment in AddDefaultContext and AddCopyOf wraps an already-uint expression in a redundant (uint) cast. The same pattern repeats across the versioned Setup.Outputs groups. It adds noise and is probably flagged as a redundant cast. The cast should go, and ID numbering must stay exactly the same.

Each group except V1_0R10 sets the new context's ID from ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0 and wraps the whole expression in (uint). ID is uint, so the null-conditional gives uint?. The literal 1 converts to uint, so the lifted addition stays uint?, and ?? 0 turns it back into a plain uint. The cast therefore does nothing. I drop it and keep the expression as it is, rather than rewriting it into a ternary or a Max-based lookup. A Max-based rewrite would change the documented rule that numbering follows the last entry, not the largest ID.

The behaviour is unchanged. An empty list gives 0, and the next ID is always the last entry's ID plus one. A last ID of uint.MaxValue still wraps to 0 in an unchecked context, so the existing comments stay accurate. The same edit goes into every version's group, including the ternary form in one of them. A test should pin these down: empty gives 0, IDs 0, 5, 2 give 3, uint.MaxValue wraps, and a copy never keeps its source's ID.